The enum for the sampling display mode is misspelled as "SamplingDisplayModEnum", which is missing an "e". It should be spelled SamplingDisplayModeEnum everywhere it is used. That keeps the name readable and searchable. The list returned in frequency and period modes must not change.

The div/sec list property picks a list based on SamplingDisplayMode. In Frequency mode its getter returns _DivSecListFrequency and otherwise returns _DivSecListPeriod. The setter writes through SetProperty into the list for the current mode, so switching modes leaves the other list alone. Both branches compare against SamplingDisplayModEnum.Frequency, and that truncated type name is the only problem. The logic is correct. I am fixing the name itself rather than adding an alias or a second type, because an alias would keep the misspelling alive and leave two names to search for.

The enum declaration probably gets renamed at the same time. Every other reference still needs a look, including any XAML that refers to the type by name, or the build will fail. The edge case is a reference missed in a file that compiles separately. A test should confirm that the project builds. It should also check that the getter returns the frequency list in Frequency mode and the period list in the other mode, and that the setter writes only to the list for the current mode.